The editor's mode values mix naming styles: some are Chinese words like 浏览模式 and 编辑模式, and others, like OnlyDesign, Creation and EditOrder, do not say clearly which workflow they mean. The mode names need to be consistent English names that match the workflows: design only, pending order, not editing, and a confirmed order. The money, manual-quote and save code in this file must keep the same behaviour for confirmed orders under the new name, and the file should compile cleanly without stale imports.

Three places in this file branch on EditorMode.EditOrder. The first chooses the money list: in that mode, when _ccOrderData exists, it takes _ccOrderData.OutitemMoneys instead of _currentOrder.outitem_money, and it falls back to an empty list. The second opens the manual-quote price-change path when _ccOrderData.quote_type is QuoteType.Manual. The third forces the saved CadOrder to CCOrderStatus.Ordered and OrderStatus.Confirmed. The mode enum is being renamed across the editor: OnlyDesign becomes Design, Creation becomes PendingOrder, 浏览模式 becomes NotEdit, and EditOrder becomes Order. Once that happens, these references will not compile.

I'm replacing EditOrder with Order at each of the three sites and leaving every condition around them exactly as it is. An alias that keeps the old name would leave two names for one mode, and removing that double meaning is the point of the rename. The other partial files of DesignEditorDlg are also being trimmed of unused imports. Here DesignCenter.General and DesignCenter.QuoteTools look unused. QuoteType.Manual is still referenced, though, so I need to confirm it resolves through one of the remaining namespaces before I drop QuoteTools.

Every other place in the project that uses the old mode names also has to move to the new ones, probably including callers outside the editor. Tests should cover three things. In Order mode with a non-null _ccOrderData, _ccOrderData.OutitemMoneys must win over _currentOrder.outitem_money. A manual quote in Order mode must still reach the price-change prompt. A save in Order mode must still produce Ordered/Confirmed, while other modes keep the copied statuses.